Several private members in the Views code are misspelled, which makes the code harder to read and search. "Reccurring" appears in the timer fields of MainPage and AddCredentialPage (mTimerReccurringCount, mKeepTimerReccurring). MainPage also has a method named UpdatePendingSiteregistrationCodeView, where the lowercase "r" breaks the usual PascalCase. The wanted outcome is consistent, correctly spelled names everywhere these members appear, so that a search for "Recurring" or "SiteRegistration" finds them. Behaviour must stay exactly the same: the timers, the pending registration code visibility, and the advertising check logic should all act as before.

MainPage runs a reorder-doors timer through Device.StartTimer every three seconds. ReorderDoorsTimerElapsed returns mKeepTimerReccurring, so the timer keeps going until StopReorderDoorsTimer clears the flag. In the reorder path, mTimerReccurringCount goes up by 2 on each pass and is reset once it reaches mNotAdvertisingDeviceCheckTime. Instance_OnSiteIDChangedHandler jumps the counter straight to that threshold. UpdatePendingSiteregistrationCodeView sets PendingRegistrationCodeIsVisible from the database's SiteRegistrationCodeList. AddCredentialPage has its own copy of the same recurring-flag pattern. The only problem here is spelling; the logic itself is not in question.

The fix is a pure rename. mTimerReccurringCount becomes mTimerRecurringCount, mKeepTimerReccurring becomes mKeepTimerRecurring, and the method becomes UpdatePendingSiteRegistrationCodeView. I don't want to restructure the timer handling or pull the repeated flag pattern into a shared helper at the same time, even though the two pages plainly duplicate it. Mixing that into a spelling fix would make review harder and would add behavioural risk to something that should carry none.

All of these members are private, so the rename should stay inside each class. Still, I need to catch every reference. In MainPage that means the field declarations, the start, stop and elapsed timer methods, the counter logic, the site-ID handler and the single call to the renamed method. In AddCredentialPage it means the declaration, the assignment before the timer starts, StopTimer and the return in TimerElapsed. I'll also grep the whole project for "Reccurring" and "Siteregistration". Other files probably carry the same typo, and XAML or reflection-based references would not show up as compile errors, so those need a look too.

No real test is required beyond a clean build. Private field names are not exposed anywhere a test would bind to them. A manual smoke check should confirm three things: the reorder timer still stops after StopReorderDoorsTimer, the AddCredentialPage animation still halts on StopTimer, and the pending registration indicator still shows when codes exist.